The ranked diagram scroll view and the touch drag exist only inline in the demo script, so no other scene check can build the same view or drive a drag without copying that code. Drags are also given in layout units and silently scaled, which hides the screen pixel actually touched. I want both reusable from the scene helpers, with drags given in screen pixels.

Today the demo script builds each aligned view by hand. It creates a vertical view at (40, 300), calls Init(400, 200), sends Start, resets it, then adds eight rows from Scene.Row, each initialised with its index and 10 times it. Its local Drag multiplies layout coordinates by camera_scale() before faking a Moved touch. It then sends Update, clears the touches, advances Time.time by 0.1 and sends Update again. I am moving the view setup into a Scene helper that takes the alignment and the row count, because that is all that varies. Drag moves into Scene too, but it takes screen pixels and does no scaling. Keeping the scale inside would tie a generic helper to the graphics manager and keep hiding the real touch point. The delta goes on y for "vertical" and on x otherwise, as before.

The demo then has to change with it. Row positions come from the view's children, since the row objects are no longer returned. The drags pass screen pixel (480, 580) for layout (240, 290), and (40, 580) for the outside touch at layout (20, 290). The local Drag keeps its label but delegates to Scene.Drag. The old final print read GetChild(1), which is not obviously the first row. I replace it with the position of child 7, the last row, right after the drag past the end. A test should pin down that a past-the-end drag clamps the last row, and that a touch outside the view does not scroll it.